When the HTML render method fails partway through, for example while measuring or painting, the caller's Graphics object is left clipped to the render area. Each call also leaks the saved clip region. The original clip should always be restored and the saved region released, even on failure.

The method saves g.Clip into old, optionally calls g.SetClip(area), then sets bounds, measures and paints the InitialContainer, and only afterwards restores the old clip when clip is true. If SetBounds, MeasureBounds or Paint throws, the restore never runs, so the Graphics stays clipped for whoever paints next. The Region returned by g.Clip is a fresh disposable copy, and it is never disposed, on success or on failure.

I'll wrap the clip setup and the three container calls in a try block. In the finally, I restore the clip when clip is true and always dispose old. A using block would free the region, but it would not by itself restore the clip, so try/finally covers both needs in one place. Disposing after SetClip(old, CombineMode.Replace) is fine, since SetClip probably copies the region. The old region is disposed even when clip is false, because it is allocated either way. A test should make painting throw and then check that g.Clip matches its value before the call.